The test list built in this method does not include the Ethernet and video equipment tests, so an operator cannot run the ping, G3 burst, Ethernet burst, DVI IN, Kramer EDID or QBridge EDID checks from the test tree. They should be added and should use the station's own settings. The unit's Ethernet address, the ATP PC's address on that link, and the Kramer serial port differ from bench to bench and should not be fixed in code. EDID files should be found next to the application on any platform. Without these tests, the unit's Ethernet and DVI paths go unverified.

The method builds m_arTestsList one entry at a time. It constructs each test, sometimes gives it a name or text, adds it to the list, and calls AddTreeNode with the last index under m_TreeNodeTests. It ends after the IMX gradient parameter test. None of the Ethernet or DVI/EDID test classes are registered, so they never reach the tree. Adding them follows the same pattern. Each new test sets m_bForceSerialConnection to true, as the neighbouring tests probably do, because they need the serial link to the unit.

The harder question is where the addresses come from. Ethernet_Test, Ethernet_G3_Test and Ethernet_Burst_Test need the UUT's IP, and the burst test also needs the PC's IP on that link. I could hard-code the lab defaults, but those differ between stations. I read UUT_IP and ATP_PC_IP from the environment instead. If a variable is missing, the constructor gets null. I still need to check how each test handles a null address, and ideally it reports a clear failure rather than throwing at startup. The burst test also gets SPEED_1Gbps. Its last flag is m_Unit_Type != Unit_Type.Shoham_With_I7, so I7 units get different burst behaviour.

Order matters for the video tests. DVI_In_Test opens the Kramer 840Hxl port, and EDID_Verify_Test_Kramer reuses that port, so DVI IN must come first. The Kramer test uses GHD10_DVI3.bin. The QBridge EDID_Verify_Test gets null for its file argument, which is probably its default, and needs to be confirmed. Its operator text tells the user to connect the adapter to the DVI IN EDID EEPROM and press "Verify EDID".

Other files change as well. The Kramer port search currently tries every name from SerialPort.GetPortNames and lowercases each one. I let a KRAMER_PORT variable select one port directly. I stop lowercasing the stored name, because on case-sensitive systems the device path has to keep its case. The comparison against m_strComPort is still case-insensitive. Both EDID loaders append a hard backslash to Application.StartupPath. They should append Path.DirectorySeparatorChar, so the file check works off Windows. The EndsWith("\\") test stays as it is, and that is acceptable on Windows.

A test should pin down several things. The tree gains these six nodes in this order, and DVI IN comes before the Kramer EDID test. With UUT_IP and ATP_PC_IP set, the Ethernet tests receive exactly those values. With KRAMER_PORT set, only that port is probed, and its case is preserved. A port matching the ATP COM port is still skipped whatever its case. Each EDID loader finds its file under the startup folder using the platform separator.